The SelectNote list view models and their design-time placeholders still expose the empty-list message through the older bindable-string type. They should use the string view-model type that the rest of the SelectNote screens now use, so the subject-selection view model matches its siblings and drops imports it no longer needs.

In the subject-selection view model, the constructor creates a new BindableString for EmptyMessage, and the property is typed IBindableString. The group-selection, course and design-time view models are all moving to StringViewModel and IStringViewModel. The page interface these classes implement probably moves to the same type, so leaving this class on the old type would likely break the build or leave the codebase split between two conventions. The fix is a plain type swap: construct a StringViewModel and declare the property as IStringViewModel. The getter-only shape and the initialization in the constructor stay the same.

While I'm here I'm removing the QuataTix.Settings using. It looks unused in this file, but I still need to compile to confirm that. Any remaining references to BindableString elsewhere still need a look. A test should check that EmptyMessage is non-null after construction and raises property-change notifications when it is set.